The player's own generator, turrets, barricades and drones currently stop the player's shots and blade, so building defences in front of yourself blocks your own fire and melee. Player attacks should pass through friendly structures and still hit the zombies behind them.

Every structure is built from Parts.Node and probably stays on the Default layer. HitMask is Default plus Zombie, so any shot or blade check that uses it stops on the first friendly box collider it meets. I could drop Default from HitMask, but Default probably also holds the ground and level geometry, which shots should still hit. I could also filter hits afterwards by checking for a structure component, but then every cast still stops at the structure and the zombie behind it is never reached. A separate Structure layer at index 9, named alongside the others and left out of HitMask, fixes this at the physics level. HitMask itself stays as it is.

The builders for the generator, turret, barricade and drone each need to set go.layer. If Parts.Box ever puts the collider on a child object, that child also needs the layer. I still need to check that zombie targeting and attacks on structures go through Targetable or a mask that includes the new layer, and that the collision matrix still lets zombies bump into barricades. A test should fire along HitMask through a turret and hit a zombie behind it, and also check that a zombie can still damage a barricade.